The Vatech sensor wrapper can crash in two places. If a connect message contains "SerialID" without a following space, reading the serial number throws instead of falling back to the enumerated serial. During teardown, the frame buffer is released while the acquisition and calibration records may still refer to it. Both paths should be robust so that connecting and disconnecting the sensor never fault.

When the callback record comes in, the code checks whether rMsg contains "SerialID" but then splits on "SerialID " and takes element [1]. A message with "SerialID" followed by anything other than a space, or at the very end, yields a single-element array and an IndexOutOfRangeException. Making the guard look for the same "SerialID " token that the split uses fixes that, and keeps the rule that the text between the first occurrence and any second occurrence overrides the enumerated serial. If the token is missing, SerialNumber keeps its enumeration value. A test should feed "SerialID" with no trailing space and "SerialID ABC" and check the result of each.

In the release routine, _frameBufferPtr is freed with Marshal.FreeHGlobal before the block that closes or clears _acqRecordPtr and _calRecordPtr. Those records are probably tied to the frame buffer on the native side, so closing them after the buffer is gone risks a use-after-free. I am moving the frame buffer free after the record block, just before the module unload, and leaving _imageBufferPtr where it is. I still need to confirm that nothing in the record-closing branch reads the frame buffer in a way that needs it freed earlier. A teardown test should connect, acquire, and disconnect repeatedly without faulting.